Scripts that import other definition blocks run into several problems. Private (underscore-style) functions from imported blocks get flagged as duplicate definitions. Library blocks referenced by prefix end up with the wrong name. Compiling with no current block set crashes on member lookups and method calls. Imports should ignore other blocks' private functions, library references should keep their proper name, and a missing current block should be tolerated.

The duplicate check walks over every block's Functions and reports any name already in allDefinitions as a duplicate. That includes functions from imported blocks that Definition.ConsiderAsPrivate treats as private. Those should not be visible outside their own block, so two imports that each have a private helper with the same name produce a false "duplicate definition" error. The fix is to skip private functions unless the block is the current _block, checked with ReferenceEquals. For the libPrefix path, the DefinitionBlockExpression is built with blockName, but it should probably carry the name that was originally requested. I still need to check what name and blockName hold at that point before I change it.

Several paths dereference _block without checking it: the imported-blocks loop in member lookup, and the target-less branch of CompileMethodCallExpression. A library DefinitionBlockExpression is created with a null block, so the dbExpr branch would pass null into _compileFunctionCall. I am adding null guards so these cases fall through to the existing fallback logic. Throwing early would break library calls. Tests should cover two imported blocks sharing a private function name (no error), a library-prefixed reference keeping its name, and compiling member and method calls with no current block without a null dereference.